The inquiry packet builder in the VISCA code casts the inquiry type to int and then to UInt16 before splitting it into two command bytes. The intermediate cast is redundant and makes the line harder to read. The bytes sent for every inquiry must stay exactly the same.

Inquiry builds a five-byte packet: the address byte (0x80 OR'd with the camera number), 0x09, the two bytes of the inquiry code taken from BitConverter.GetBytes with index 1 first and index 0 second, then the 0xFF terminator. The code gets there by converting the InquiryType value with (UInt16)(int)inquiryType. C# allows an explicit conversion from an enum straight to UInt16, so going through int adds nothing. For codes that fit in 16 bits, which they must to be split into two command bytes, both forms give the same value. The redundant cast appears in both GetBytes calls, so I drop it in both places.

I keep everything else as it is: the byte order, the GetBytes indexing, the packet layout and PacketType.Inquiry. A regression test should build a few inquiry packets and check the exact byte sequence. It should confirm that the high byte of the code comes before the low byte and that the packet still ends with 0xFF.